When the call command names a method that no script on the target object has, or gives arguments that fit no overload, nothing happens and nothing is printed. The command silently does nothing. Users need to be told the call failed so they aren't left guessing.

Right now the command finds the GameObject, splits args into words, and walks every MonoBehaviour on it. For each one it climbs the type chain up to MonoBehaviour and looks for a non-generic method with the requested name whose parameters Arguments can fill from the words. On a match it calls EngineHost.Call and breaks out to the next script. A missing object already writes something through Find. A missing method or an argument mismatch falls through every loop and returns without a word, which is the gap to close.

I'll keep one boolean, set it when any script's method gets called, and after the loops write "no method: <method> on <path>" to output. A count or an early return would do more than I need. Several scripts may each get a call, and that stays as it is. A test should check that the message appears when nothing matches, including wrong argument counts, and does not appear when at least one call happens.